The truck tour at the distillery is barely a tour. Doolittle climbs in, switches on the lights, engine and wipers, and the party can only say "That'll do." The party never walks round the truck, so the hazards, tires and CB radio are never examined, and the examined flags for them are never set. The view also stays where it is the whole time. The tour should take the party round the truck one step at a time, with the view following and closing in on the truck. It should end with the truck shut down and Doolittle back out of the cab.

Today the TruckTourConversation has three scenes. The intro sets the started flag and enters the tour. The "run" scene fires the lights, engine, wipers and the first dispatcher clip. The "done" scene stops the CB radio and tears the tour down. Nothing moves the party, nothing sets the distillery-truck-examined-* or radio flags, and nothing in the conversation touches the camera. The truck already answers events like truck-tour-move-back, truck-tour-hazards-on, truck-tour-cab-lights-on and truck-tour-exit, but this conversation never fires them. So the gap is mostly in the script, not in the truck's behaviour.

I'll rebuild the conversation as a walk. In "run", Doolittle starts her up while the party stands at the front, and that scene marks the headlights and wipers as examined. In "back", the party moves round the rear, the hazards come on and the distillery darkens. "Tires" turns the hazards off and moves the party to the wheels. "Radio" moves the party to the cab's side, lights the cab, plays the second dispatcher clip and darkens again. "Call" plays the driver's clip and sets the second-call flag. "Front" stops the radio, turns the cab lights off, moves the party back to the front and switches off the lights, wipers and engine. It darkens a third time and fires truck-tour-exit. Finally "done" tears the tour down and moves the party away. Each step is a player option, so the pace stays with the player rather than with timers.

The ordering in "front" matters. Doolittle has to climb out while the tour is still active, so that the door shuts behind him. That means truck-tour-exit goes at the end of "front" and tear-down-truck-tour only comes in "done". The CB radio is now stopped in "front", where the radio is left behind, and no longer in "done". The hazards go off as soon as the party leaves the back, so they don't keep blinking through the rest of the tour.

For the view, every scene from "run" to "done" fires truck-tour-zoom. That makes seven steps, and the tour narrows the field of view from 3 to 1.75 degrees, a seventh of the way at each step. With a field of view that narrow, the camera must sit far off. So in the setup I'll put the rig's "Truck" control at a local offset of 240 along its forward axis from the truck. Following Conway's bearing is the rig's job. I'd rather rely on that than script a camera move per stop, since the pivot is already derived from the party's position. I'll also set the truck's hazardsTimeScale to 2, so the hazards blink once each half second and a blink shows up within a couple of seconds at the back.

The test should drive the tour from a real scene load, with the shuttle at the Shipping stop, and answer the options the way a player would. At each stop it should wait for Conway to arrive. It should then check that the pivot has moved toward Conway's bearing from the truck, that the camera sits 240 out along the expected rotation and looks at the truck, and that the camera's field of view matches the control's. After "Start her up." it should confirm Doolittle is inside with the door set and the lights at full. At the back it should sample the hazard material until it sees a full blink and check the darkness variable. Later it should check the radio flags, the cab lights, the shutdown, and that Doolittle ends up outside the cab.

One thing I'll still need to check is whether the darkening from three vignette-darken triggers lands where the rest of act three expects once the tour ends.